Saving to the cloud a second time records the wrong played time. The update should add a minute to the game's existing total playtime. Instead it keeps only the minutes component, so totals of an hour or more wrap. The cloud save's played time should keep growing by one minute per save.

In CloudSaver the metadata update builds the new played time with TimeSpan.FromMinutes(game.TotalTimePlayed.Minutes + 1). Minutes is the 0–59 component, not the total, so any save past an hour loses the hours. Conflict resolution uses UseLongestPlaytime, so a shrinking playtime could make a stale copy win. I could switch to TotalMinutes, but that is a double and still needs rounding. Adding TimeSpan.FromMinutes(1) to TotalTimePlayed directly is simpler and keeps full precision. I'm also filling the empty save callback so that a successful write shows the "saved to cloud" popup.

In OnlineTests, after the first cloud save already asserts the popup and a saved-games file, I press btn_saveCloud again. Then I reopen "NgamNonDataCloud" through PlayGamesPlatform and read TotalTimePlayed. The test should pin it to exactly two minutes, which shows that the second save builds on the first save's total.